Several test classes (online, offline, shop and settings) each set up the run's remote config the same way by hand. They write a remote.json into the run's data directory and pass its path under the FIREBASE_REMOTE_CONFIG variable. The file name and the variable name are repeated in every test, so the details of how remote config reaches a run are spread across the suite and easy to get slightly wrong. I want the tests to say only which config values they need and let the harness publish them.

Today every test that needs remote config does the plumbing itself. It calls File.WriteAllText on Path.Combine(dir, "remote.json") with a JSON string, then hands HostRun.Run an env tuple of ("FIREBASE_REMOTE_CONFIG", that path). In the online tests, Server writes the file and returns the path as a plain string, and Online builds the tuple from it. The real-match test builds the path in a local variable first. The shop, settings and offline tests repeat the same three pieces: the file name, the env name and the pairing.

I'll give HostRun a helper that takes the data directory and the JSON text, writes remote.json there, and returns the ready env tuple. Because Run already accepts params (string, string)[] env, the tuple drops straight in beside other variables like FIREBASE_DATABASE, and nothing about how the host reads config has to change. I could have had the helper return only a path, but then every caller would still spell out the variable name, and that is the duplication I'm trying to remove. So Server will return the tuple in place of a path, and Online's config parameter becomes a (string, string) that it passes through unchanged.

The file stays in the same directory under the same name, so the runs should behave as before. One edge worth noting is that Server and the database share one directory, just as they do now. The existing assertions are the check here: matches reaching Event_Online, the gift video paying out, and the low-rating path taking the feedback route with no OpenURL. They should still pass with the same config values.